Lua scripts have no way to create the SDK's game-data and payment parameter objects. Submitting role data or starting a purchase from Lua means C# code has to build a U8ExtraGameData or U8PayParams and pass it in. That defeats the goal of driving the SDK bridge entirely from script. Lua should be able to construct both types with New() and read and write each of their fields directly. The SDK bridge test should prove this by building both objects in Lua and passing them to the device, with no C#-built arguments.

Today the SDK bridge test builds a U8ExtraGameData and a U8PayParams in C# with object initializers and hands them to the Lua function as arguments. The Lua side only forwards them to SubmitGameData and Pay on an SDKInterfaceAndroid. That works only because C# does the building. No exported Lua binding exists for either type, so script code cannot say U8ExtraGameData.New() or assign data.roleID. That is the gap: the game logic lives in Lua but cannot assemble these parameter objects itself.

The fix I want is generated-style wrap classes for both types, following the existing ToLua pattern. Each registers as a class deriving from System.Object and gets a no-argument New that throws "invalid arguments to ctor method" if given arguments. Each field gets a getter and setter, and the setters need to match the field types. On U8ExtraGameData, dataType and serverID are ints. On U8PayParams, price and buyNum are ints. The rest are strings, except moneyNum on U8ExtraGameData, which takes a number. Lua numbers come in as doubles, so the setters must convert them properly. A fractional or string value should probably raise a Lua error rather than be silently truncated. I could instead write a Lua-side table-to-object helper in C#, but that would be a one-off. Registering the wraps makes the types behave like every other bound type. The new wraps also have to be added to the binder's registration list, which I still need to check.

For the test, I'll drop the C# construction and the call arguments. The Lua function creates both objects with New(), sets every field, and runs the same SDK call sequence. The expected device log must stay identical, including SubmitGameData(3,r7,Ann,5,2,S2,40) and Pay(p1,Gems,60 gems,6,1,r7,Ann,2,o9,x). That pins down that each field round-trips from Lua with the right type and value.